The About view opened through the ActiveX request still identifies itself with the old "ABB" prefix. The product has moved to the DRAVEVIO naming, so the view name has to follow. Otherwise the request points at a view name that no longer matches the renamed library.

When the About applet is prepared, the code writes several string values through objAppManager.fncPutStringValue. These are the invoke ID, the operation "IFdtActiveX::OpenActiveXControlRequest", and, under FDTActiveXViewNameHdl, the fully qualified view name "ABB.DTM500.Library.DTGAbout". The frame probably uses that name to locate the control to open. If the library's namespace is renamed to DRAVEVIO while this string keeps the ABB prefix, the request names a view that probably no longer exists. The failure surfaces only as an INFO message from DTGErrorMsg, or later as a view that won't open.

The fix is a straight literal change to "DRAVEVIO.DTM500.Library.DTGAbout". It goes together with the resource root becoming "DRAVEVIO DTM APA592PH HARTResources". Deriving the name from ResourceNameSpace is tempting, but that constant uses spaces, not dots, and serves a different lookup. Other hard-coded "ABB." view names elsewhere still need a look. A test should assert that the value written for FDTActiveXViewNameHdl resolves to an existing type.